The animator's Play misbehaves in two cases. Playing a tag with no registered tweeners, or resetting it, fails instead of quietly finishing, so the completion callback never runs. Restarting a group while it is still playing lets finishes from the earlier run disturb the count, so the callback can fire at the wrong time or more than once. A tag that was never registered should just complete. A replayed group should report completion exactly once.

Play takes the list from GetTweenerList and checks its Count. That check only handles an empty list. If the tag was never registered, GetTweenerList probably returns null, and reading Count or iterating in Play or Reset throws. On replay, _playingCount is never reset. Each tweener's finish also calls a shared OnTweenerFinished, which cannot tell which run it belongs to. So finishes from the earlier call still decrement the new count. I want the null case to behave like the empty case: Play fires the callback at once, and Reset does nothing. For the stale finishes, I reset _playingCount at the start of Play. I also capture the list being played in each tweener's finish callback, and OnTweenerFinished ignores any list that is no longer _playingList. That is lighter than cancelling the tweens that are already running.

The test needs to pin down two things. First, resetting and then playing an unregistered tag gives exactly one callback. Second, playing PANEL_OPEN, replaying it part-way through, then advancing time gives exactly one callback in total.